Several places build the EkycDocimages folder path by calling ToString() on AppDomain.CurrentDomain.BaseDirectory. That property is already a string, so the call adds noise and nothing else. The path expressions should be tidied across the affected files without changing what they resolve to.

AppDomain.CurrentDomain.BaseDirectory returns a string, so calling ToString() on it returns the same string. Where lcPdffilepath is built, twice in this file, the call only makes the expression longer. The same pattern shows up in the code that sets lcImgpath1 for the download and in the check that creates EkycDocimages on first use. I want all these sites to read the same way so nobody thinks the conversion matters.

I am dropping the call and keeping the concatenation exactly as it is. The string still has "\\EkycDocimages\\" appended to the base directory. I could switch to Path.Combine, as lcPdfdownlaodpath already does, but that could change the separators in the result, for example if the base directory already ends with a backslash. That would move outside a no-behaviour-change cleanup. A test should confirm that the resolved folder path is the same before and after, for both upload and download.